The equipment logic is full of misspelled names that make it hard to read and search. Examples are a private availability check spelled "Avaiable", a visibility flag on equipment spelled "Visiable", an out parameter called "genral", and a candidate list with the opaque name "gs". Related files have the same kinds of typos and meaningless names. I want these names spelled correctly and made descriptive, with no change in behaviour. The motivation is that readers, grep and code completion should find things under their real names.

In this file, the availability filter is a private static helper named checkEquipmentAvaiable. It is called from the listing method and from GenerateMysticalEquipment. It begins by requiring the equipment to be non-null and to have its Visiable flag set. GenerateMysticalEquipment returns the chosen general through an out parameter named genral. It also collects eligible AI generals into an array called gs. That array holds generals whose weapon and armor are both non-special and who pass the availability check, and one of them is picked at random. None of these names tells a reader anything useful, and the misspellings break searching for "Available" or "general".

I plan a pure rename. The helper becomes checkEquipmentAvailable, and because it is private, only the two call sites here need updating. The out parameter becomes general. Renaming a parameter does not change call sites that pass it positionally, although any caller that uses a named argument would need a look. The local array becomes candidates. The Visiable property lives on Equipment, so renaming it to Visible means changing that type and every reference to it across the project. The compiler will catch any I miss. If equipment data is deserialized by property name, though, the field name in the data files probably needs checking too.

Logic stays exactly as it is. The filter conditions, the order in which items are tried, the early break, and the GainEquipment call are all unchanged. A test should pin this down. With a fixed random seed and fixed data, GenerateMysticalEquipment should return the same equipment and general before and after the rename. The listing method should also return the same set for a given city and general, including refusing items that carry a general-based key when no general is given.